The Unlock All and Boost buy buttons in team select depend on the store's localized prices, but those prices are read only once, right at startup. If the store supplies or changes prices later, the buttons stay disabled or show a stale price. Prices should always reflect what the store currently reports, and should stay empty, with buying blocked, while it reports none.

Right now `UnibillIntegration` keeps `unlockAllPrice` and `boostPrice` as public static strings. Both start empty and are set only once in `Start`, straight after `Unibiller.Initialise()`. Any price the store supplies after that moment is never picked up, and UIPlayerSelect keeps the buttons disabled for as long as the strings are empty. The test command reset also writes `string.Empty` into both fields, so they are a second copy of store state that can drift from the real one. I'll turn both into read-only static properties that ask `Unibiller.GetLocalizedPrice` with `UNLOCK_ALL_ID` and `BOOST_PRICE_ID` on every read. That is simpler than adding a callback to refresh the copies, and it cannot go stale. The reset lines in `Commands` must go, because the properties can no longer be assigned. Other readers of these names should still compile, since they only read them; that needs a quick check.

The `instance != this` guards in `Start` and `OnDestroy` were there to stop a duplicate from subscribing its handlers, initialising the store and writing the statics. Once `Start` no longer writes them, subscribing and unsubscribing are symmetric per instance. A duplicate's `OnDestroy` removes only its own handlers, and removing a handler that was never added does nothing. A duplicate would call `Initialise` a second time, though, so I still need to check that this is harmless. Tests should cover two cases. With no store price, the Unlock All and Boost popups cannot buy. With a price set through the test store, buying works.